The start-level event on DelegateManager is spelled `startLevelevent`, with a lowercase "e" on "event". Every sibling event uses camel case, such as `soundVolumeEvent` and `bulletCollisionEvent`. Subscribers must use this odd spelling. The event should be renamed to `startLevelEvent` to match the others and cut down on typos.

In DelegateManager, `startLevelevent` is a public static event of type ValueInt2Delegate. `dispatchStartLevelEvent` checks it for null and then invokes it with the chapter and mission. Every other event ends in "Event", so this name is just a casing slip. Because C# identifiers are case-sensitive, anyone who writes the natural spelling gets a compile error. I rename the declaration and both references in the dispatch method. I keep the null check and the call shape as they are. I don't add an alias or a forwarding property. The old spelling has no value worth keeping, and a compile error makes sure every stale reference gets fixed.

Since the event is public, all subscribers need updating. MainMenuScript subscribes `startLevel` with += and removes it with -=, and both lines need the new name. A missed unsubscribe wouldn't fail silently because it wouldn't compile. I still need to search the project for any other use of `startLevelevent`. This doesn't change behaviour, so the check is that the project compiles. It's also worth confirming that calling `dispatchStartLevelEvent` still reaches `startLevel` on the main menu.